The WebDAV client leaks HTTP connections. GET downloads and POST uploads leave the response and request streams open, so pooled connections in the connection group are never given back, and later requests can stall. Both operations should release the connection every time they finish. Separately, a property request made with an empty property list should act like one with no list at all.

The GET helper calls request.GetResponse().GetResponseStream() and copies into the caller's stream, but it never closes either the response or its stream. Post opens the request stream, writes every input stream into it, and calls request.GetResponse() only to discard the result. In .NET, an undisposed WebResponse keeps its connection checked out. With a shared ConnectionGroup, enough of these calls probably use up the per-host limit. My fix for GET is to wrap both the response and the response stream in using blocks, so the copy loop runs inside them. For Post I dispose the request stream once the writes are done and call Close() on the response. Close() is enough there, since nothing reads the body. These paths now release the connection both on success and on exceptions thrown inside the using blocks. The catch-side handler elsewhere is gaining a matching Response.Close().

The property-loading branch checks only propertiesToLoad != null. A params-style empty array therefore takes the explicit-property path and builds a request with no properties in it. Adding a Length > 0 check sends that case to the same path as null. For tests, I would run many GETs and POSTs in a row on a single connection group and check that none of them hang. I would also confirm that an empty property array returns the same result as passing null.